On the Inventory Count screen, entering a product's own code (for example "R1") in the auto-input box with a quantity does not reliably count that product. The lookup seems to depend on the store's barcode-product setting, so a store without that option cannot count by code. Product codes should always resolve, whatever the barcode setting. Counts should also carry through to Stock Adjustment's load-from-inventory-count: products found short are reduced, and products never counted are removed from stock. This is the normal end-of-period stock take, so a broken path means wrong stock figures.

In the input-handling code, the block in the "Complete product code" region sits inside `if (myClass.bCanUseBarcodeProduct)`. When that setting is off, the whole block is skipped. That includes the part that, when `Complete` is set, looks up the product by its code. So on a store that does not use barcode products, a typed code such as "R1" probably never matches anything, and the inventory count gets no quantity for the product. I think this is the cause. Resolving a product code has nothing to do with whether the store uses barcodes. The flag should not gate it.

One option is to leave the guard and have stores or tests turn the barcode option on. That only hides the problem, because code entry would still depend on an unrelated setting. Another option is to add a separate setting for code lookup, but no one asked for that, and the code path is already there. I will remove the condition and keep the block as it is, so code completion always runs and the inner `if (Complete)` check still decides what happens. The barcode-specific lookups probably sit elsewhere and can still honour the flag. I need to check that nothing after this region assumed the block only ran when barcodes were on, for example by matching a barcode first and then a code, which could now double-match.

The test should follow the real workflow from start to finish on a fresh store database. It sets up two products, rice with code R1 and corn with code C1, each with one stock row in branch 1: four bags of rice and two of corn. In `fInventoryCount`, I enter 2 against R1, then 1 against R1, by setting `tbNumber` and `tbAutoInput` and sending Enter through `tbAutoInput_KeyPress`. Neither entry should raise a message box. An empty input with Enter should give the existing prompt "กรุณาป้อน Input ก่อนกดปุ่ม Enter !". This confirms that the empty case is still caught before any lookup.

After `btRefresh`, the rice row in `dtGStock` should show NumCount 3 and NumLost 1. That shows the two entries are added together, not the second replacing the first, and that the shortfall is measured against the stock of 4. The database row in InventoryCount for PN 1 should hold 3, so the count is saved and not just shown on screen.

The second half uses `fStockAdjustment`. Clicking `btLoadFromInventoryCount` brings up a `fWarningMessage` confirmation and then the `fStockAdjustmentLoadFromIC` dialog, which I answer with OK and `btOK`. The grid should then hold two product rows. Rice is there because it was short, and corn is there because it was never counted, so the whole of it counts as lost. This is the edge case I most want covered: products left out of the count must not be silently ignored. Saving through `btOK` should give the success message about the stock adjustment being recorded.

The final database checks settle the result. Rice stock in branch 1 sums to 3, corn has no Stock rows left, and StockAdjust records TotalNumRemove of 3, which is one rice plus two corn. The whole UI part runs inside the existing time-limited helper, and unexpected dialogs are collected, not left blocking. If the product-code lookup were still gated, the R1 entries would fail and the counts and removals would all come out wrong.